When a prefab is made, two things are supposed to happen: the named children that the world map and chapter stage map code read (the chapter and stage markers) must be looked up, and prefabs such as the gacha shop need their data filled in. Both currently seem to claim the same prefab notification, so one probably stops working depending on setup order. Both should work together, every time.

Right now `Install` in this class subscribes to `sceneLoaded` and also sets `EngineLoop.PrefabMade = OnPrefabMade`. That handler takes the last part of the path, checks it against `PrefabChildren` and calls `transform.Find` for each listed child of `WindowWorldMap`, `WindowWorldMapR` and `Chapter1`. The `Prefabs` class has its own `OnPrefabMade`, which fills data by `prefab.name`. Because the hook is set with plain assignment, not `+=`, it holds a single handler, so whichever setup runs last probably replaces the other. Either the markers are never touched or the prefab data is never filled.

I could turn the hook into a multicast delegate, but one prefab-made handler that does all the prefab work is simpler to reason about. So I move the child table into `Prefabs` as `Children` and look children up there, before the data step. This class then only subscribes to `sceneLoaded`, and I update its comment to match. The key becomes `prefab.name` instead of the path's last part. These should normally be the same, but it is worth checking for the three listed prefabs. A test should make `WindowWorldMap` and `WindowGachaShop` prefabs in one run and confirm that the children are found and the data is still filled in.